In the multi-value text control, pressing Shift (for example, to type capital letters or symbols) is treated like Alt or Ctrl. The following KeyPress is not forwarded to the host, so shifted characters get lost. Also, pressing Enter on unrecognized text can crash when there is no ordered subscription.

In the KeyDown handler, _serviceButtonClick is set when Alt, Control or Shift is held. According to the comment, it exists to stop the next KeyPress for the same keystroke from reaching the host. Shift, though, is how ordinary uppercase letters and many punctuation characters get typed. Including it means every shifted character is probably swallowed on the way to the host. Only Alt and Control combinations are real service shortcuts, so I limit the flag to those two. Any other code that reads _serviceButtonClick and might depend on Shift being included still needs a look.

ProccessEnterOnUnrecognized gets _textEditOrderedSubscriptionKeyDown and reads its IsActive without a check. When that subscription has not been set up, the Enter path throws. I add a null guard so that RaiseEnterOnUnresolvedEvent still fires and only the Handled marking is skipped. Tests should cover typing Shift+letter and confirming the host receives the KeyPress, Ctrl/Alt combinations still being suppressed, and Enter on unrecognized text with a null subscription raising the event without an exception.